Killing a scanned process fails on Mono. After the kill, the code waits for the process to exit, but Mono cannot wait on a process it did not start, so ending a process reports an error or misbehaves. The kill should still confirm exit within 5 seconds on Mono.

Right now, after checking that the pid still belongs to the scanned process (it must not have exited, and its start time must match the scan's "startTimeUtc"), the code calls process.Kill() and then process.WaitForExit(5000). It throws "进程未在 5 秒内退出。" if that returns false. Under Mono, WaitForExit on a process this program did not launch does not work, so this step breaks even when the kill itself succeeded. HasExited still works, so I'll poll it.

The surrounding code is already async, so I'll loop up to 50 times, awaiting Task.Delay(100) with ConfigureAwait(false) while HasExited is false. That gives the same 5-second budget without blocking a thread. If the process is still alive afterwards, I throw the same message. If it exits early, the loop stops at the next check, within 100 ms. A short comment will explain why I poll instead of calling WaitForExit, so nobody puts that call back. A test should check that a killed, non-child process is reported as ended, and that a process that survives past the budget still gives the timeout error.